The dev tests that check Piglin behaviour compare `currentBehaviourStateIndex` against bare numbers: 0 for calm, 1 for chasing, 2 for warning. A reader has to remember what each number means, and the comments even say things like "enters state 2". If the Piglin's state order ever changes, these checks and their log counts would quietly report the wrong thing. The gold test, the multiplayer chase check, the Nether mobs test and the shop shot should all refer to the Piglin's states by name, so the logs stay correct and the intent is clear.

In the gold test, each run spawns piglins and logs how many are "angry before gold" by counting those whose state index is not 0. It then watches for 4 seconds for any piglin to reach state 2. That time is recorded as `warned`, and on the second run the held item is dropped once the warning has been seen. The final log counts piglins in states 1, 2 and 0 as chasing, warning and calm. These numbers only mean something if they match the order of behaviour states on `PiglinAI`. The same literal 1 stands for "chase" in the multiplayer host log, the Nether mobs logs and the shop log line.

I want `PiglinAI` itself to expose named constants for idle, chase and warn, next to its existing `Type`. Every test then compares against `PiglinAI.Idle`, `PiglinAI.Chase` and `PiglinAI.Warn`. I could define local constants in each test file instead, but that would copy the mapping four times and still let it drift from the AI. Putting the names on the class keeps one source of truth. The constants need to keep the values the tests use today, 0, 1 and 2, so behaviour and log output do not change. I still need to check that the AI's own behaviour-state array really is in that order. The "angry before gold" count should stay a not-equal-to-Idle check, so that both chase and warn count as angry. In the shop log, the printed chase number becomes the constant's value, which is still 1.

Several comments still mention "state 2" and "State index 1". I can leave them, or reword them to name the states, since the code now says it directly. A test run should show the same counts as before: warned time, chasing, warning and calm numbers in the gold test, and the chase counts in the Nether and multiplayer logs. That confirms the constants match the real state order.